The news database and source code writes its method-trace and diagnostic messages through the oddly named `___BRDebug` helper. Nobody can tell from the name what it does or whether it is meant to be used. The tracing in this file should go through the project's clearly named debug-mode facility instead, with the same messages and the same enter/exit pairing, so the tracing is readable and consistent across the news code.

In this file, WriteDatabaseSettingsAsync and ReadStoryPrioritiesAsync each call `___BRDebug.EnterMethod()` on entry. Each has a matching `___BRDebug.ExitMethod()` in a Finally block, so the exit runs on both success and error. The aim is to switch these calls to `DebugMode.EnterMethod` and `DebugMode.ExitMethod`, the same rename being made in the story read and write code and in NewsSource shutdown. I'm only swapping the receiver. The Try/Catch/Finally shape stays as it is, along with the returns, the ReportError call, and where each enter and exit sits. That keeps the one-exit-per-enter guarantee the comments describe. I'm not introducing a wrapper or a different logging API. `DebugMode` probably already exposes EnterMethod, ExitMethod and Append with the same signatures, but I need to confirm that, including the format-string overloads used elsewhere.

Some calls are still left on `___BRDebug`, for example AppendException in WriteStoryAsync's Catch block. I should check whether `DebugMode` offers an equivalent or whether the old type has to stay around for now. A test should pin down that each method still logs exactly one enter and one exit on the success path and on the exception path. The messages written should be unchanged.